Under Mono, looking up a contractor in the GUS registry breaks later database work on the same thread. After the client logs in, searches or logs out, any SqlConnection opened on that thread fails. The lookup should leave the caller's transaction state as it was, so database code that runs after a GUS query works on Mono as it does on .NET.

Today the three operations on the GUS client, Zaloguj, DaneSzukajPodmioty and Wyloguj, pass straight through to Channel and return its result. Under Mono, a call through this binding leaves a transaction of its own as Transaction.Current after it returns. Every SqlConnection opened afterwards on that thread then tries to enlist in that leftover ambient transaction and fails. Nothing in the client records what Transaction.Current was before the call, so nothing can put it back.

I will wrap each channel call in one small generic helper. It reads Transaction.Current before the call and assigns the saved value back in a finally block. The finally block means the caller's value, whether null or a real transaction, is restored when the call throws as well. Saving the caller's value is better than clearing Transaction.Current to null, because clearing would break a caller that sits inside a TransactionScope of its own. This needs the System.Transactions namespace imported.

All three operations must go through the helper, because a session runs Zaloguj, then the search, then Wyloguj on the same thread. Setting Current back when it is unchanged is probably harmless on .NET. A test should run a lookup and then open a SqlConnection on the same thread. It should also check that Transaction.Current is the same before and after the call, both with no ambient transaction and inside a TransactionScope.